When two sprites share one atlas material, the most recent SpriteSheet to apply its frame overwrites the texture offset and scale for every object that uses that material. The title then shows another sprite's frame. Each sprite should show only its own atlas frame, and should leave the others alone.

Today SpriteSheet writes the converted offset and scale into renderer.sharedMaterial. That material is the one asset that every renderer pointing at the atlas has in common. If a second object takes the title's material as its sharedMaterial and selects "run2.png", it moves the title's frame as well. The fix that follows from the code is to write through renderer.material, which gives each renderer its own instance before the offset and scale are set. An alternative would be per-renderer property blocks. But the surrounding code and the tests read values back through sharedMaterial, and once the instance exists it becomes that renderer's sharedMaterial, so those reads stay valid.

The shared test should pin this behaviour down. It creates an "Other" object that reuses the title's SpriteSheet material, points it at the MenuAtlas atlas with "run2.png", and runs a frame. It then asserts that Other's offset x is 0.125 and that the title's offset y is still 0.75. The runner-icon animation check that follows should keep passing as it is now.